In the Watts/Altitude display the blue altitude trace is drawn off the graph. Altitude is plotted with the same 2000 offset the text boxes use, so a height of 15 m becomes 2015 and, at 30 per grid line, lands far above the picture box. Nothing of the flight's altitude shows. The trace should be in plain metres measured from the zero line, so a normal flight's climb sits on the grid. The tests should catch this. They should also confirm that pressing the time-window buttons before any data is loaded does no harm.

The graph code reads altitude as a signed short in tenths of a metre. In the WattsAltitude case it sets blue to altitude / 10 + 2000. The grid is scaled for blueScale 30, so with that offset even ground level plots around line 67, well outside the picture box. The offset fits the text boxes but not the trace. Dropping it from the blue value means the 30 per line counts metres up from the zero line. I am fixing this in the drawing code and leaving the text boxes alone.

For the test, I turn the existing RedColumns helper into Columns(form, colour). It still raises OnPaint on pictureBox1 into a bitmap and counts the columns holding that colour. Red and blue checks then share one routine rather than two near-copies. In DisplayMenuSetsScalesAndColours I open the flight file before choosing the Watts/Altitude menu item. I set the box width to 700, the same step the window test uses so Mono's font scaling doesn't change the count. Then I expect 45 to 49 blue columns. That is the same span the red trace covers over the default 60 s of a 900 s window. The flight's altitude runs from 0 to about 160 m, so it stays on the grid only once the offset is gone. With the old offset no blue pixel would land in the box and the count would be zero. The scale and label-colour assertions that follow stay as they are.

The window test also gains a small edge case. Before the file is opened, it clicks butResetDisp, but15mins, but5mins, but30secs and but6secs with no data loaded. These handlers recompute ranges and repaint, so they must cope with an empty record set rather than throw. The form.Show() call goes away, since the clicks and the paint are raised directly and probably do not need a visible window. I still need to check that on Mono.

The tests should pin down that blue appears in about the same number of columns as red for the same window. That ties the altitude trace to the grid rather than to the text-box offset, and it shows the window buttons are harmless with nothing loaded.